Saving content as XML should not leave the output file open when writing the document fails. Today, if an error occurs partway through saving, the file handle can stay locked until it is collected. A retry or a later read of the same file can then fail. Close and WriteTo should always release the file.

In XmlContentWriter, both Close and WriteTo create an XmlWriter for a path, call _document.WriteTo on it, and then call writer.Close() as a separate statement. If _document.WriteTo throws, that Close call never runs, and the comment on Close says so openly. The underlying file stays open until finalization. Close can be called more than once and rewrites the same file each time, so a failed save can block the next attempt. I'll wrap the writer in a using block so that Dispose closes it on both the normal and the exceptional path. A try/finally would behave the same but is noisier. I'll also update the comment to say the writer is closed even when WriteTo throws.

Nearby, XmlHelper's number formatting is being pinned to the invariant culture, and the content test is going to run under de-DE as well. Neither affects this change. A useful test would force _document.WriteTo to fail, then check that the file can be reopened or deleted straight away.